When an operation fails, the loading dialog can stay on screen. On leaving the display-scan page, the "no active displays" warning can also fire before the displays list has finished rebuilding. Failures should always dismiss the spinner, and the warning should reflect the rebuilt list.

In OnDisappearing I stop the poll timer, cancel the scan and unhook ScanProgressUpdate. Then I call App.Me.TH.RebuildDisplaysList() without awaiting it and read HAL.ActiveDisplays.Count right away. The warning "No active displays found" probably checks a stale or partly built list. Since it is a lifecycle override, I make it async void and await the rebuild. That is the only option the override signature allows. Because nothing awaits OnDisappearing itself, an exception after the await would be rethrown on the synchronization context rather than reaching a caller. The await also lets the alert show after the page has already gone.

Further down, the catch for e3 only writes to the console. If it fires after the loading dialog went up, the spinner stays. I add Config.DismissLoadingDialog() there. Whether the finally also dismisses it still needs a look. The other pages get the same cleanup on error paths. A test should cover that a failed operation leaves no spinner, and that the warning follows the rebuilt list.